After a mask layer is saved and reloaded, its Transparency property reports the saved value, but the mask is drawn at the default opacity rather than the saved one. A reloaded layer should draw with the same transparency it had when it was saved.

Right now m_iTransparency holds the 0–100 level, and m_pDisplayFilter takes its own 0–255 level. The constructor comment says the filter is only updated in the Transparency setters. Load reads m_iTransparency directly from the stream and never calls the setter, so the filter keeps whatever level it had at construction. The property reads back correctly while drawing uses a stale filter level. The fix is to set m_pDisplayFilter.Transparency in Load right after reading m_iTransparency. I use the same 255 − level·255/100 conversion the setters probably use, so the two paths agree. I'll also update the constructor comment to name Load.

The existing save/load test with 30 would not catch this well. So I switch it to 40, where the filter should be 255 − 102 = 153, and assert that value on the filter recorded when the loaded layer draws.